The start-list form needs to convert start times between the AM/PM display and the stored 24-hour format when it saves. At present it cannot reuse the hole start list's conversion, because that conversion only works through a form instance. Both start lists should share the same conversion so stored times stay consistent.

speicherStartzeit and holeStartzeit in FStartlisteLoch are instance functions. speicherStartzeit turns a display time with AM/PM into the stored 24-hour form. holeStartzeit turns a stored time into the current display format. FStartliste is getting its own speicherStartliste, which writes FStartlisteLoch.speicherStartzeit(...) into each FlightTyp record, and FügeStartlisteein also calls holeStartzeit. Calling these through the class name needs them to be Shared. The other options are to create a form instance just for the conversion or to copy both routines into FStartliste. A hidden form instance is wasteful and easy to misuse, and a copy can drift from the original.

Making them Shared is only valid if neither body reads instance state. I still need to confirm they use only their argument and module-level globals such as AMPM, and touch no controls or fields. A test should check the documented cases: "01:30 PM" gives "13:30", "12:15 AM" gives "00:15", and "12:00 PM" stays "12:00". In the other direction, "00:05" gives "12:05 AM" and "13:40" gives "01:40 PM" when AMPM is on, and the text comes back unchanged when it is off.